In the custom network HTTP client, the send methods `SendRequest` and `SendRequestAsync` take a delegate parameter named just `func`. The name gives no hint that the delegate picks an operation from the operations object. In `SendRequestAsync` there is also a redundant local that copies the fail handler under another name before it is captured. Readers and callers using named arguments have to guess what the parameter is for. I want the parameter to have a descriptive name and the redundant alias dropped. The behaviour should stay exactly as it is, so the code is easier to read and maintain.

Both `SendRequest` and `SendRequestAsync` take a `Func<TOperations, BaseHttpOperation<...>>` named `func`. They invoke it with `_operations` to get the operation they send. The name `func` says nothing about that role. In `SendRequestAsync`, `failHandler` is assigned to `originalFailHandler` before the operation is resolved. Only the alias is passed to `RunGlobalFailHandler` inside the fail lambda built for `BaseHttpCallbacks`. Within the lines I can see, `failHandler` is never reassigned after that copy. So the alias preserves nothing, and the lambda can capture `failHandler` directly. I should still confirm that nothing later in the method reassigns `failHandler`. If something did, capturing it directly would change which handler the retry path sees.

I'll rename the parameter to `operationSelector` in both overloads and update the two `.Invoke(_operations)` calls. I'm choosing a rename over other options, such as wrapping the selector in a named delegate type or resolving the operation at call sites. Those would change the public shape and touch every caller. A rename only affects callers that pass the argument by name as `func:`. I still need to search the solution for that pattern and for any XML doc `<param name="func">` entries, since those would break or go stale. For the async overload, I'll delete the alias and pass `failHandler` straight to `RunGlobalFailHandler`. The callbacks object is still declared before it is assigned, so the fail lambda can resend with the same callbacks on retry.

Behaviour should not change, so tests only need to hold what already exists. `SendRequestAsync` should still complete its task with a `ResponseContainer` holding the mapped error code and message when the request fails. A retry requested from the global fail handler should still resend through the same callbacks, and the fail handler passed on to `RunGlobalFailHandler` should still be the one the method built. The selector should still be invoked once per call, against `_operations`.